When a multi-page TIFF with no resolution data is opened in the preview panel on Mono/libgdiplus, the page size comes out infinite and the preview breaks. Under GDI+ on Windows the same file shows at 96 dpi. The preview should size such TIFFs sensibly on both platforms.

In PreView, after loading the TIFF into BGImage and selecting frame PageNo - 1, the code stores BGImage.HorizontalResolution in tiffDPI. That value is later used to convert pixels to points. A TIFF without resolution tags reports 0 dpi under libgdiplus, while GDI+ assumes 96. Dividing by a zero tiffDPI makes the page size infinite. I clamp at the point of capture, falling back to 96 when the reported resolution is not positive. That matches what GDI+ already does, so Windows behaviour stays the same.

Fixing it here, and not guarding every later division, keeps one source of truth. The other consumers of tiffDPI probably do not need changes, but I still need to confirm they only read this field. A test should load a resolution-less TIFF and assert that tiffDPI is 96 and the computed page size is finite. It should also check that a TIFF with a real DPI, for example 200, keeps that value.